The approvals tab shows its alerts using several near-duplicate localization keys for the same wording: separate keys for "OK", for the "Alert" and "Information" titles, for the offline notice and for the generic "something went wrong" text. Other screens use yet other keys for the same words, so translators maintain many copies and screens drift apart in wording. The alerts on this tab should use the app's shared, canonical keys for these common strings, so that the same wording appears everywhere and each phrase is translated only once. What the user sees on this tab should not change.

This view model shows alerts through PageDialogService.DisplayAlertAsync in six places. Four are in the two approval-loading paths: in each, one when loading fails with no cached data, and one when it fails but cached data exists. Another is in the online check before an approval action, and one more is in the catch block of that action. The title, message and button text come from LocalizationHelper.Localize with tab-specific keys: InformationText, AlertTitle, OfflineText, SomethingWrongText and OkText. When loading fails, the message body is approvalDataResult.UserMessage from the repository, so only the title and button are localized there.

The problem is not a runtime fault. The same phrases have many keys across the app. Other approval, signature and travel view models use MessageOK, ButtonOK and ButtonLabelOk for the button, and GlobalWarning or MessageHeaderError for titles. Each of those is a separate resource entry that someone has to translate and keep in line. I want every screen to resolve its common strings from one set of shared keys. That work is happening across several view models at once, and this file is one part of it.

For this file, the mapping is direct. OkText becomes System_Ok. AlertTitle becomes Alert, which the signature view models already use for their cached-data warning. InformationText becomes Information. SomethingWrongText becomes AlertSomethingWentWrong, which the signature screens already use. OfflineText becomes ConnectionIsRequired, the same key the sibling approvals tab is moving to for its offline check. I keep the title choices as they are on this tab: Information when there is no cached data, and Alert when there is. I am not switching to the sibling tab's System_Warning, because that would change what users here see, and aligning titles is a separate decision. I also considered leaving the old keys and only pointing their values at the same text. That would keep the duplicate resource entries, which is exactly what I am trying to remove, so I am changing the references instead.

The main risk is a key that does not resolve. Information, System_Ok and ConnectionIsRequired each need to exist in the key definition and in every language's resource file. I still need to look at what Localize does with a missing or untranslated entry; it might return the key name or an empty string, and that would show up directly in a dialog. The wording also has to match closely enough. If ConnectionIsRequired says something different from OfflineText in some language, the offline message on this tab changes, so I should compare the translations. The UserMessage bodies are untouched.

Once every caller is moved, the old keys (InformationText, AlertTitle, OfflineText, SomethingWrongText, OkText) and the other duplicates from sibling files can probably be dropped from the key definition and resources. Before deleting anything, I need to search the whole solution, XAML included, for remaining uses. I should not assume this file is the last reference.

A test should pin down that each alert on this tab passes the expected localized strings to the dialog service. That covers Information or Alert plus System_Ok on the two load-failure paths, Alert with ConnectionIsRequired when offline, and Alert with AlertSomethingWentWrong when the action throws. A check that every key in the key definition has an entry in each resource file would catch a missing translation before release.